The migration settings page of the options control accepts fractional values in fields that are whole-number settings. Entering something like "2.5" in the storage tool timeout, HBA login timeout, login/logout delay, retry count, retry interval, or memory-transfer timeout fields passes validation when it lies within range. It should be treated as invalid, the same way out-of-range or unparsable text is. These are counts and second values, and non-integer input should be caught on the page rather than slipping through. The storage tool timeout field's live error highlighting should reject decimals too.

Right now the TextChanged handler for txtSNMTO parses the text with double.TryParse and clears the LemonChiffon background and the error icon on pbMigStoNaviTimeOut whenever the value lies between 1 and MAX_MIG_MEM_TRANSFER_TIME. The page-wide validation block works the same way. For each migration field (HBA login timeout, SNMTO, login delay, logout delay, retry count, retry interval, memory transfer time) it runs double.TryParse into tmpCheck and then compares against the matching MIN_/MAX_ constants. Because double parsing is used, a value like "1.5" passes both the parse and the range test, so the field counts as valid even though it represents a whole number of seconds or retries.

The root cause is that double is used only as a convenient parser. Nothing checks that the value is integral. The fix is to require that the text parses as an int.

In the txtSNMTO handler I can simply switch nCheck from double to int and use int.TryParse. The comparisons against 1 and MAX_MIG_MEM_TRANSFER_TIME still work, since that constant is probably an integer. In the page validation I'd rather not rewrite every branch body. Those bodies use tmpCheck, possibly beyond the range comparison, and tmpCheck is also used by the OS shutdown section. That section isn't part of this fix, so I'll leave it on double parsing. So I'll add an int tmpInt and guard each affected condition with int.TryParse(... out tmpInt) && double.TryParse(... out tmpCheck). The short-circuit makes the integer check decide acceptance, and tmpCheck stays populated for the existing range logic. Converting every branch to int would be cleaner, but it would change more lines and could disturb whatever the branch bodies do with tmpCheck, which I still need to check.

Some edge cases come along with this. int.TryParse with default styles rejects decimal points, exponents like "1e2", and thousands separators, and double.TryParse accepted all of those. Values beyond the int range now fail to parse rather than failing the range check. The result is the same (invalid), but the else branch for a parse failure may show different feedback than an out-of-range value, so I should look at what each else branch does. Leading and trailing whitespace and a leading sign are still allowed by int parsing. "-0" parses to 0 and then fails the lower bounds. Empty text still fails.

I also need to check whether other TextChanged handlers for the remaining fields parse with double and would keep showing a field as valid while the page check rejects it. Only the SNMTO handler is in scope here, so I'll look at the others. It's also worth confirming that the code that later saves these settings converts them to int, which would make the stricter check consistent with how the values are stored.

Tests should cover each affected field. A fractional in-range value such as "2.5" must make the page check fail. An integer at the min and at the max must pass. Values one step outside each bound must fail. Empty and non-numeric text must fail. For txtSNMTO specifically, typing "1.5" should leave the LemonChiffon background and the error icon in place, and "1" and the maximum should clear them.